The info sheet dialog never signals that it is done. Code that awaits its Result or Completed task hangs forever, even after the user presses continue or closes the sheet. Both continuing and dismissing should complete the result, so callers can show the sheet, wait for the user, and then move on.

Right now `_resultCompletionSource` is created but nothing in `InfoSheetDialogViewModel` ever sets it. The doc comment on `Result` even says so. `DismissCommand` just invokes the optional `Dismiss` delegate, or returns a completed task when none is bound. The continue path awaits `Dismiss()` and then calls `Dispose()`. Neither path touches the completion source, so anyone awaiting `Result` or `Completed` waits forever.

I'll complete the source at the end of each exit path, after the awaited `Dismiss` returns. That way callers resume only once the view has actually closed. I'll use `TrySetResult`, not `SetResult`, because both paths can run, for example a close after continue or a double tap, and a second completion must not throw. The dismiss command becomes an async lambda so the completion follows the awaited delegate. With no delegate bound, it still completes the result.

In the continue path, the result is set before `Dispose()`. Whatever `Dispose` tears down, awaiting callers are already released. If `Dismiss` throws, the result stays uncompleted, which probably needs a look.

Tests should pin down that `Result` completes after `DismissCommand` runs, both with and without a bound `Dismiss`, and after continue. They should also check that running both paths does not throw.